The player ball's movement speed depends on the frame rate, so it feels different on fast and slow machines. A ball that has already burst still takes damage from later obstacle hits, so it can "die" more than once. Movement should be consistent and a burst ball should die exactly once.

The ball reads its input in Update. It builds a direction vector from the "Vertical" axis and probably pushes the rigidbody with it, which means the push happens once per rendered frame instead of once per physics step. Moving that work into FixedUpdate ties it to the physics timestep, so the result no longer varies with frame rate. In OnCollisionEnter, a hit on an "Obstacle" lowers health only while playing is true. Nothing stops a ball at zero health from being hit again, so further collisions push health below zero and probably re-run the burst handling each time.

I could clear playing on death. But playing also marks the menu ball, and other code probably relies on it, so that needs a look first. A health > 0 guard is local and clear. A test should check that a ball at zero health ignores further obstacle hits, and that the menu ball still never loses health. Separately, the press-any-key flash counter advances on every OnGUI event, not once per frame, so it should count time only during repaint.